The admin cache-clearing tools no longer clear what they should. Clearing a live channel's index or history, or a VOD program, leaves stale playlists in place: a new bitrate or a late segment stays invisible, and an old VOD playlist keeps being served from memory and disk. Each tool should clear exactly the named channel's or program's cached entries.

The playlist builders now seem to key their caches per request host and add more parts after the id, for example the VOD handler passes `context.Request.Url` into `BuildM3u8Index`. The clear actions still build the old keys. The live-index action calls `RemoveCache` with `cacheKey + channelId`, an exact key that probably no longer exists. The history action removes by the prefix `"live_history_" + channelId`, with no host in it. The VOD action removes `"vod_index_" + programId` exactly and `"vod_details_" + programId` by prefix. It also takes the on-disk folder from `Core.Config.M3u8VodDomain` instead of the host the files were written under.

I'll clear by prefix everywhere and build each prefix the way the keys are built. For VOD that means the request host with ":" replaced by "@", then the program id. For live history it means the host and the channel id. Each prefix ends in "_", so clearing one id cannot also clear another id that starts the same way. The VOD folder should use the same request host, with ":" replaced by "@". The live-index `cacheKey` is set above this action; I still need to check that it already carries the host in the format the builder uses. Tests should check that after each tool returns "1", the next fetch shows the new bitrate, the late segment, or the updated source, and that the VOD file is rebuilt. The tests should also pass upper-case ids to the live-index and VOD tools.